Building the power-supply project gives a steady stream of compiler warnings from the sequencing and charting code. There are locals that are assigned but never read, catch clauses that name an exception variable they never use, and conversions to double on values that probably already are doubles. The noise hides warnings that matter. I want these warnings gone without any change in behaviour. Sequence steps must still set the same voltages and currents and keep the same timing. Failed row parses must still return null, and chart updates must still swallow errors as they do today.

In the sequence runner, each step copies Uset1, Iset1, Uset2 and Iset2 from Info.SequencingSteps[j] into the VSET and ISET SetValue of Devices[0] and Devices[1]. Each value goes through Convert.ToDouble first. That call is only a no-op if the step fields are already double, so I need to confirm their declared type before dropping the wrapper. If they are doubles, plain assignment compiles and gives the same values. If any field is a string or decimal, the conversion has to stay. After watch.Stop(), the runner stores watch.ElapsedMilliseconds in an int called runtime. Nothing reads it, so the sleeptime calculation described in the comment below it probably reads the watch some other way. I'll delete the local and let the build confirm that nothing references it.

The row-to-step parser, the thread-state handler and the chart refresh each catch an exception into ex and never touch it. Changing these to catch (Exception) and catch (ThreadStateException) with no variable keeps the caught types and the handler bodies exactly as they are. The parser still returns null and the other two still swallow the error. I am deliberately not adding logging or rethrowing here, because that would change behaviour and this is only a cleanup. The same goes for the sample-adding code in PowerSimLib, which computes tik from DateTime.Now.ToBinary() and never uses it. Removing that line leaves the SamplePoint timestamping alone.

Nothing else should need to change. The check I care about is a clean build with these warnings gone. A quick sequence run should also show the same set values reaching the devices in SER and PARA mode, with unchanged step timing.